After a lot of RPS is sent with RecepcionarLoteRps, the plugin does not report what the web service answered. It never reads the returned NFS-e list, and errors the service sends back in ListaMensagemRetorno or ListaMensagemRetornoLote are not surfaced. The caller should receive a ConsultarLoteRpsResposta built from the actual response: the issued notes when there are any, otherwise the returned error messages, so that failed submissions are visible.

Right now the code logs respostaWS and then looks up ListaNfse, ListaMensagemRetorno and ListaMensagemRetornoLote on doc. But doc is the request document built earlier, and the answer string is never loaded into it. So these lookups search the XML we sent, not what came back. On top of that, both fallback branches check nfses instead of their own list and concatenate nfses[0].OuterXml. Even with the correct document loaded, those branches could only run when the ListaNfse check had already failed, so their conditions could never be true and the error messages would never be returned.

My fix is to call doc.LoadXml(respostaWS) right after logging, reusing the existing XmlDocument. Creating a new one would also work, but then every later reference would need renaming. I'll leave a short comment saying doc now holds the answer. In the two fallback branches, each condition and each OuterXml should use its own list, mensagens and lista. The wrapper text, Situacao 3, and the existing return in the lote branch stay as they are.

There are edge cases to keep in mind. If respostaWS is not well-formed XML, LoadXml will throw. That is probably acceptable, since the raw text is already logged, but the caller's exception handling still needs a check. The "*" namespace wildcard already handles prefixed tags. Tests should cover three responses: one with ListaNfse, one with only ListaMensagemRetorno, and one with only ListaMensagemRetornoLote. For the two message cases, the check is that resposta contains Situacao 3 wrapped around the matching message list.